The car script is hard to read because several locals have meaningless names. The wheel being built or iterated is called `wheel1` even though there is no second one, the per-wheel grip factor in the friction code is just `tmp`, the steering Euler angles are `tmpV`, and the torque loop walks the wheels as `a`. Anyone tuning grip or drivetrain has to work out what each temporary means before changing anything. I want these locals to have descriptive names, with car behaviour, physics values and the inspector-facing fields left exactly as they are.

The script builds its wheels in a setup routine that loops over `frontWheels` and then `rearWheels`, passes each transform to `SetupWheel`, and lowers the collider centre to `suspensionLower`. `SetupWheel` creates a `Wheel`, attaches the collider, links `brakeGraphic` and `tireGraphic`, sets the radius, and chooses `steerWheel` and `driveWheel` from `isFrontWheel` and `Drivetype`. In all of this the working variable is `wheel1`. In the graphics update the steering rotation is copied into `tmpV`, its y is set to `steerAngle`, and it is written back. The friction update stores the speed-based grip factor in `tmp`, scales it by `TireFriction` and the load share, and then multiplies it into every stiffness value. The torque routine loops over `wheels` as `a`.

Nothing here is broken. The names just hide what the values mean. The `tmp` in the friction code matters most, because it carries the central quantity of the calculation: grip that falls off with speed between `SpeedStart` and `SpeedEnd` and is then weighted by wheel load. Calling it `grip` makes the four stiffness formulas read as "surface multiplier times grip times slip falloff", which is what they are. `tmpV` becomes `angles`, `wheel1` becomes `wheel`, and the torque loop's `a` becomes `w` to match the friction loop, which already names its per-wheel variable `w`.

I'm only renaming. I'm not pulling the repeated `GCtrl.Surf[w.surf]` lookups or the duplicated clamp expressions into helpers. That would be a real readability gain, but it changes the shape of numerically sensitive code, and I want this change to be trivially reviewable as behaviour-neutral. The existing comments already explain the formulas, and they refer to the quantities in words, not to the old names, so they can stay as they are.

Each rename has to be checked for C# scoping. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. The two sequential `foreach (Transform wheel ...)` loops are fine because their scopes don't overlap, but I still need to confirm that the surrounding method has no other local or parameter called `wheel`. Inside `SetupWheel`, a local `wheel` of type `Wheel` is legal, since type and variable names live in different spaces. A class field named `wheel` would be shadowed, not rejected by the compiler, so I need to confirm there isn't one. In the torque routine I need to confirm that no other `w` is declared in the enclosing method. The same check applies to `grip` and `angles` in their methods. If any of these names already exists, the compiler will fail loudly, not silently pick up the wrong value, but I'd rather catch it before then.

Because these are method locals, nothing outside the file can reference them. Serialized fields, inspector values and public members are untouched. Other scripts don't need to change, and saved scenes and prefabs keep their settings.

For verification, the script must compile. A quick play-mode check should show the same behaviour as before: front wheels steer, the drive wheels follow `Drivetype`, the brake light and reverse logic behave as they did, and engine pitch still drops under braking because `torq` is still zeroed there. If there is a harness that logs the computed `wfc.stiffness` and motor and brake torques for a fixed input sequence, the values should match the previous run exactly, since the arithmetic and its order are unchanged.